This control no longer compiles. It imports `SolnoNix.Classes.Map` as if it were a namespace, and it compares the purchase result against an enum name that `PaymentHandler` does not have. I want the file to build again against the current `Map` and `PaymentHandler` definitions, so the minigame purchase flow keeps working.

The file has a plain using directive for `SolnoNix.Classes.Map`. Other files are being switched to `using static` for it, which tells me `Map` is probably a class rather than a namespace, and a plain using cannot name a type. Changing the directive to `using static SolnoNix.Classes.Map` keeps the unqualified access to `Map`'s nested or static members that the body relies on. The alternative is to prefix every use with `Map.`, which touches far more lines for no gain and breaks the pattern used in the sibling minigame files.

The purchase branch compares `HandlePayment`'s result to `PaymentHandler.EPaymentResult.Success`. The other call sites now compare against `PaymentHandler.PaymentResult.Success`, so that is the name to use here; only the enum name changes. The same kind of cleanup is going on elsewhere: stale usings and old result names are being fixed, and `StartingTimer` calls gain an extra argument. A check should confirm the project builds and that a successful purchase still raises `ReloadMinigamesEvent`.